The column web panel in shear check is set up by hand in more than one frame joint calculation, with identical setup and parameters repeated in each. One shared, consistent way to compute it per load case is wanted, so the duplicated setups cannot drift apart.

Today this joint's DoCalculate computes z as h_b minus the mean of the two flange thicknesses. It then builds a ColumnWebInShear inline: beta(aLc), z for both lever arms, N_c1_Ed(aLc), betaIsAssumedAs1(aLc), the supporting member's I/H section, ColumnStiffeners, gamma_M0 with 1.0, then Calculate. The haunched joint repeats the same sequence word for word and differs only in how z is formed, since it adds lowerHaunchDepth. Any later change to the shear inputs would have to be made in both places.

I move that sequence into a protected helper on the abstract CCalc_FrameJoint that takes aLc and z. I pass z in rather than computing it inside the helper, because each joint type derives it differently. The helper has to return the whole component, because callers still read F_CWS_Rd_final and F_CWS_Rd_final_ohneBeta and store the object per load case. Other callers of this pattern probably exist and still need a look. A test should confirm that the resistances for a sample joint, with and without a lower haunch, are unchanged.